When copying job record sets, the generated copy names can still collide with existing list names. A suffixed name that matches an entry earlier in the list is not caught. The copy also goes ahead even when loading the existing list fails. Separately, a negative set index can break the selected-set lookup when it should fall back to the first entry. Copies should always get a unique name and fail cleanly.

In the copy routine, `_pageList.LoadAsync` builds the copy name from `jobRes_copyName` and then walks `_pageList` once. When it hits a match, it switches to `jobRes_copyName2` with the counter `i` and keeps going from that point. The new suffixed name is never checked against entries already passed, so duplicates can get through. The callback also ignores `result`, so a failed load carries on with a partial or empty list. I'll bail out with `completed(false)` when `result` is false. I'll replace the single pass with a loop that re-checks the current `newName` against every `PaginationItemModel` until nothing matches, then bumps `i` each time. The per-name reset of `i` is unchanged. A test should seed entries where "copy of X (1)" comes before "copy of X" in the list. It should expect a suffix that is not used anywhere, and it should check that a failed load reports false.

In the selected-set getter, the comment says -1 or an out-of-range index falls back to entry 0. Only the upper bound is checked, though, so -1 reaches the indexer and probably throws. Adding `JobRecSetIndex >= 0` makes the code match the comment. A test with index -1 should return entry 0.